When only a subset of trials is analysed (a range from TrialFrom to TrialTo), the averaged spike bin and the latency calculation still behave as if every trial were used. The per-bin average should divide by the selected trial count. The latency scan should begin at the first selected trial, so the results reflect the chosen range.

Right now FileBuffer.SpikeBin is set from SpikeBin_average divided by FileBuffer.TrialNumbers, the total number of trials in the file. If SpikeBin_average is accumulated only over the selected range, which the trial range probably implies, then dividing by the total count understates the average whenever the range is narrower than the whole file. The inclusive count of the selected range is TrialTo - TrialFrom + 1, so that is the divisor I want. Further down, the latency section sets j to 0 and reads FileBuffer.SpikeCount[j] to get lllTrialCount. That starts from the first trial in the file, not the first selected one. Setting j to FileBuffer.TrialFrom lines it up with the same range.

I still need to check that TrialFrom is a zero-based index into SpikeCount like j is. I also need to check that the rest of the latency loop stops at TrialTo and not at TrialNumbers. A test should pin down several cases. Over the full range, the results should be the same as before. With a subrange, SpikeBin should equal the mean over just those trials. With a single-trial range, the divisor should be 1, and latency should use that trial's spikes.